When a download is cancelled or the connection drops while photos are loading, the app's request timeout stays at the shortened photo value. Every later request then times out almost at once. Once the work ends, however it ends, the timeout should be back to its normal value.

Before the photo loop, the download work sets App.RequestTimeOut to 1 so photo calls fail fast. It puts the value back to 20 after the loop or in the catch. The existing comment admits a gap: the returns on cancel or lost connection skip both of those spots, so the global timeout stays at 1 and later requests across the app are crippled.

I could add a reset before each early return, but there are several exits and new ones would likely forget it. The completion handler already runs however the worker ended. It calls CancelAsync and re-enables sleep there, so resetting the timeout to 20 in that handler covers every path in one place. The existing resets after the loop and in the catch can stay, since setting the value again is harmless. I'll update the loop comment to match. A test should cancel mid-photo-download and check that the timeout is 20 once the worker completes.